The end-to-end test suites still tag their tests with job numbers such as "J1:", "J30:" or "J35:", in comments, in file header lines naming JOBS.md, and in other suites even as prefixes of test method names. Those codes mean nothing to someone reading a test or a test report without the job list beside them, and they go stale whenever that list changes. Each test should instead be described only by what it checks, in plain words, so the suites read on their own. The tests' behaviour must stay exactly the same.

In the login tests every test carries a short comment above its attribute that starts with a job code: J1 for the automatic second login, J2 for the class buttons, J30 for the kept nickname, motto and switches and for resetting data, J31 for Google Play sign-in and achievements, J29 for the WhatsApp share, J34 for the reject and banned screens, J35 for the lost and missing server, and J36 for the back key and quit menu. The method names in this class are already plain sentences like SecondStartLogsInByItselfWithTheClassChosenBefore, so here only the comments carry the codes. The shop, social and match suites put the same codes into their header lines, pointing at JOBS.md, and into method names such as J20_BuyingAnXpPotionWithGoldChargesItAndShowsThePot or J9_J13_FrostboltShowsTheCastBarThenItsProjectileHurtsTheBot.

The need is readability and independence from an outside numbering. A code like "J35" tells a reader nothing unless they open the job list, and the description after the colon already says everything the test checks. So I drop the code and the colon in each comment and capitalise the word that now starts the sentence, leaving the rest of the wording alone. I considered keeping the codes and explaining them in a file header instead, but that still ties every test to the list; plain descriptions are the simpler fix, and they match the method names here that never had codes.

Some comments continue on a second line, like the one over NicknameMottoAndSwitchesAreKeptAfterARestart and the one over ServerLostAndBackLogsInAgainByItself. Only their first line changes. Two tests share J30 and two share J35; after the change each keeps its own distinct description, so nothing becomes ambiguous. The theory over the reject and banned screens keeps its InlineData(false) and InlineData(true) rows untouched.

The same cleanup goes into the other suites together with this one: the JOBS.md mentions leave the file headers, and the J prefixes leave the method names, including the helper J7_Walk, which becomes Walk, along with its call. Renaming test methods changes the names that show up in test reports, so any filter or script that selects tests by a J name probably needs a look. I will also search the test project for remaining "J" followed by a digit, in comments or names, to catch stragglers. No test logic changes, so the check is that the whole suite still builds and runs the same set of tests with the same results, now under the plain names.